When a grade beam is wider than it is deep, its concrete flexure and shear checks use the wrong analysis forces. The member comes back turned 90°, so its bending and shear sit in the other axis. The checks then read near-zero or wrong demands and report unities that mean nothing. Wide grade beams should be checked against their real bending moment and shear, the same as narrow ones.

The check at each station reads the moment as Mz and the shear as Vy from the demands. From Mz it takes the sign that picks the bottom or top face in tension, and with the effective depth it sets the shear location. That holds for a normal beam. A section wider than deep has a PrincipalAngle of 90°, though, and BeamDesigner turns its results for it. Its bending then shows up as My, positive with the top in tension, and its shear as Vz. So for a wide grade beam the code reads the wrong components. I decide between the two cases from mMember.Section.PrincipalAngle.NotZero(), which needs the Core.Utility using. I would rather not rotate the forces back myself here. When turned, I use the negated My, so that a positive value still means the bottom is in tension and TensionSteel picks the right face. The shear reads Vz. Torsion Mx and axial Fx are not about the bending axis, so they stay as they are.

The grade-beam test should run as a theory over widths of 12 and 30 in against a 24 in depth. Its expected phi Mn and phi Vc use b in place of the hard-coded 12. It compares each station with the analysis Mz and Vy. That pins down that a 30 in beam gets the same sign handling and magnitudes as a narrow one.